The webcam placement overlay misbehaves in three ways. On a monitor whose origin is not at 0,0, such as a secondary screen to the left or right, the area the webcam can be placed in is pushed away from the working area. The webcam rectangle and its handles still appear when the recording is audio only. When the handles are shown, the webcam rectangle's border lines do not appear with them. The overlay should fit the selected screen's working area on any monitor, stay hidden for audio-only recordings, and show its full frame.

In the else branch that sizes the panel p, Left and Top are set to the raw X and Y of Program.GetSelectedScreenWorkingArea(). Those are desktop coordinates, but p is a child control, so its Left and Top are relative to the form. The form probably covers the selected screen's bounds. If so, on the primary screen the bounds origin is 0,0 and the raw values happen to work, while on any other monitor p is offset by the screen's own origin and may land partly or fully off the form. Subtracting GetSelectedScreenBounds().X and Y turns the working-area origin into a form-relative offset. That still leaves room for a taskbar at the top or left of that screen. Width and height stay as they are, because only the origin is wrong. Whether the form really sits at the bounds is worth a check.

ShowWebcamLabelsAndPosition currently lays out pWebcam and its nine handles whenever bRecordWebcam and bWebcamDeviceFound are set. An audio-only recording has no video to place a webcam on, so I am adding !Program.bAudioOnly to that guard, and the summary comment should say so. When the handles become visible, the four lblWebcam*Border labels should become visible too, or the preview has no outline. A test should select a screen with a non-zero origin and check that p's Location equals the working-area origin minus the bounds origin. It should also check that audio-only mode leaves the handles hidden.